The honey bar mishandles small drops that cross a chunk boundary. Going from 2.25 to 1.75 leaves chunk 2 partly drawn and does not unlight chunk 1, which is now only part full. Any drop below a whole unit should empty and unlight the right chunks.

Right now the drop branch runs only when currentHoney <= honeyLastFrame - 1, so it needs a loss of at least a full unit. It then empties and unlights the chunk at Mathf.CeilToInt(currentHoney). A loss of 0.5 from 2.25 to 1.75 never meets that condition. Chunk 2 keeps its old barTarget, and chunk 1 keeps whatever lit state it had, even though it is no longer full. What matters is not the size of the drop but whether the level falls past a whole number. So I test currentHoney < Mathf.Floor(honeyLastFrame) and work from the floors of both values.

The chunk the old level sat in, Mathf.FloorToInt(honeyLastFrame), gets its barTarget set to rectZero.height. That index equals totalChunks when the bar was completely full, so the write needs a honeyLastFrame < totalChunks guard. The chunk the new level only partly fills, Mathf.FloorToInt(currentHoney), gets the unlit texture. That index is always in range for a drop. The partial height of that chunk is probably set by the target logic elsewhere, which I should check. The test should go from 2 up 0.25 and down 0.5, then assert overChunks are lit, unlit, unlit, unlit, unlit and chunk heights round to 32, 24, 0, 0, 0.